When a node's content map is chosen, the list of offered maps includes the map that the node itself lives in. Offering a map as content of itself makes no sense. Separately, deletes of maps and nodes are started on detached background work. They can finish after the caller's transaction, and their errors are lost. The offered maps should leave out the node's own map while still offering its siblings. Deletes and node moves should complete, and their row-level behaviour should be pinned by tests so these regressions do not return.

The early return in SearchFitContentMapForNodeModel compares nodeModel.MapModel with the repository itself, `this`. That check can never be true for a real map, so the guard does nothing. The comment just below even says the node's own map is not an ancestor and can therefore be listed. I am changing the guard to compare against `source`. I also want a test that builds a workspace with map A and a sibling B. It asks for candidates for a node under A's root, passing the workspace's root file as source, and asserts that A is absent and B is still offered. Whether A drops out here through the new guard or through the ancestor filtering further down still needs a look. The test should pin the outcome, not the path.

The other half of the work is deletion. Map and node Delete are async void and wrap their DAL calls in Task.Run. Inside the transaction that deletes a workspace's maps, each row delete therefore runs on another thread, returns early, and escapes the transaction. I'll do those deletes inline on the caller's thread. The node Delete becomes synchronous, publishes the exception and rethrows so the transaction rolls back. Where async void has to stay, as in map Delete and SaveToDatabase, I'll catch the exception and publish it so it is not lost.

Since these paths now lean directly on the DAL, I want DAL-level tests. One saves a WorkSpaceTable, deletes it by the row model, and checks that Delete returns true and Exist is false afterwards. Another covers NodeTableDal.MoveNode at two edges. Moving a node into its current parent should move it to the end ("b,a") without duplicating it. Moving a node under a childless node should give that node a list of exactly the moved identifier, leave the old parent's list correct, and update parentIdentifier.